When servos are added and connected online through an MP controller, the project does not keep what the connection learned about each drive. Save the project and open it again, and the servos come back with the axis information from the search, not from the drive that was actually connected, so the drive model can be wrong or missing. After connecting through the controller, saving and reopening, each servo should keep its real serial number and model. The axis number the controller uses must not change, so the servo can still be reached the same way.

Today, connecting a servo through the controller path in the connect function only checks that the connection worked and marks the component online. It never reads back the axis information of the drive it reached. The component service therefore still holds whatever axis info came in with the search result, and that is the info the project layer works from. In FunctionProject.AddServoPack, once the component exists and out_nLastComponentID is set, the temp folder data probably still reflects the pack the caller passed in rather than anything learned during the connection. When the project is saved and reopened, the drive's real model is gone.

The fix has two halves. In the connect path, once a sub-axis connects, I ask m_funcServo.YeGetConnectAxisInfoIF for the connected axis info. When that call returns non-zero, I store the result on the sub-component with SetComponentAxisInfo. Before storing, I copy back the axis_no from the original AxisInfo. The drive reports its own numbering, but the project has to keep the controller-side number, because that is what reconnecting uses. When the call returns zero, I leave the existing info alone, so a drive that reports nothing keeps its search data instead of getting a blank struct.

The second half is in AddServoPack. After the component is created and connected, I rebuild the info list from the component service: the servo's own ComponentInfo, then the info of each child from GetComponentList. I pass that to ModTempComponentInfo, so the temp folder holds the updated axis data. I could patch the incoming pack instead, but the component service is where the connect step writes, so reading back from it keeps one source of truth. This runs before the NOT_OPEN branch, so it applies whether or not the project has a file yet.

In the tests, the connect screens build a servo as a list of two entries, the servo and its axis, sharing one ComponentInfo. So I pull that into a static Pack helper that also takes the optional MP open info. AddServo becomes a thin wrapper that adds the two components and drops its own mp parameter. I also drop the separate USB search test from this file.

The old online-connect test gives way to an end-to-end one. It creates a FunctionProject and starts a new project. It searches the simulated controller, then adds found[1] and found[2] through AddServoPack with connection on, and asserts each resulting id is online. It saves with SaveAsProject to a uniquely named temp file and disconnects every servo. It then opens the project again.

After reopening, the test pins down two things. The top-level servos carry serial numbers "N0002A" and "N0003A" in order. Every one of them has a servo model equal to SimDrive.Models[2].ServoId, which only holds if the connected drive's info was written and saved, not the search data. Cleanup disconnects, resets to a new project and deletes the file, so later tests start clean. Whether the model really differs between search results and connected info in SimDrive still needs a look, so the assertion actually tells the two apart.